The doc comments on several tests start with labels such as "C1:", "C2:" and "C3:". These point at a numbering kept somewhere else and mean nothing to someone reading the test file alone. The summaries should read as plain descriptions of the scenario each test covers, with no such codes.

Each test summary in this file starts with a short code like "C1:", "C2:" or "C3:", followed by a prose account of the scenario: queueing two warriors in the army camp, training the whole queue with gems, and buying and using a template in a level 6 tavern. The codes probably come from an external checklist. Inside the file they add nothing, and they will mislead anyone who renumbers or reorders the tests. The simplest fix is to drop the prefix and capitalize the first word, so each summary starts as a normal sentence. I am not adding a different naming scheme, because the test method names already identify the tests.

The rest of the wording stays as it is, and no test logic changes, so nothing new needs pinning down. The existing tests just have to keep passing. Other test files probably carry the same kind of prefixes, and I should check them so the style stays consistent.